Moving from a regular stage into a boss stage, and then on to the next stage, carries leftovers across. The boss stage should show only the boss HP bar, with no goal left over from the stage before. After the boss is beaten and the player taps Next, the following stage should be a normal stage: no boss, no HP bar, and only its own goals. The session should stay free of errors throughout.

Right now `InitBossCondition` sets `m_isBossClearCondition` but keeps whatever `m_clearCondition` the previous stage left behind. That is probably why a goal from the earlier stage can still show in a boss stage. Stage setup in `GameManager` only creates a boss controller when the stage row has a `_BossID`. It never drops the existing `m_bossController`, so a boss can linger into the next, non-boss stage. I'll clear the condition in `InitBossCondition`. I'll also destroy any old boss controller through `XCObjectPool` at the start of stage setup, before the `_BossID` check. Cleaning up on quit or on clear would miss some path out of a stage, such as retry. Resetting at setup covers all of them.

The test harness needs a `BossHpBar` on the game GUI that starts hidden. It also needs a real merge duration on blocks; the bomb-merge test then waits longer and checks for `INPUTABLE`. `ProtocolTests` should clear the static `gameStageData` and `nextGameStageData` between tests, because the new test checks the stage name. The test plays stage7 and sees Goal0, then quits. It then plays stage8 and checks that the HP bar is shown and Goal0 is hidden. It damages the boss, plays to the end, and taps Next. There it expects stage9, `isBossStage` false, the HP bar hidden, Goal0 shown, Goal1 hidden, and no errors.